The billing address form names its heading labels in misleading ways. The label that shows "Billing Address" is called `index`, and the one that shows "Town" is called `townIndex`. Nothing about either of them is an index, so anyone reading the layout code has to look at the text to work out what each variable is for. I'd like these locals named for the headings they are. Nothing on screen should change: same text, same bounds, same order of children.

The form's constructor builds its children in the proportional AbsoluteLayout `layoutAbs`. Two heading Labels are created there. `index` holds the translated "Billing Address" text at bounds (.1, .002, .8, .1). `townIndex` holds "Town" at (.1, .24, .8, .1). Both names suggest a position or a lookup key, but each one is just a static caption placed above its entries. I'll rename them to `billingHeading` and `townHeading`, which match the "Heading" style used for section captions in the sibling forms being tidied alongside this one.

This is a local-only rename. Each variable is used only in its declaration, its SetLayoutBounds and SetLayoutFlags calls, and its Children.Add call, so every use has to move together or the code won't compile. I'll keep the Label properties, the translated strings, the bounds rectangles and the order in which children are added exactly as they are. The z-order and layout therefore stay the same. The fields `addressLineOne`, `addressLineTwo` and `addressTown` already have clear names and don't need touching. There's no behaviour to test. A successful build and a quick visual check that both headings still appear in the same places are enough.